In the user administrator's main form, right-clicking an entry in a user or data access group list often selects the wrong item, or none. The context menu's Delete entry is then enabled or disabled for the wrong entry. Right-clicking should reliably select the item under the mouse before the menu appears. The same form also leaks GDI and dialog resources. Tree-node painting creates a brush on every paint, and the save and open file dialogs are never released. Over a long session these leaks pile up.

The hit test for the list context menu takes its point from the top-left corner of listBox.ContextMenuStrip.Bounds. The code assumes the menu has already opened at the mouse. That assumption fails during the Opening event, because the menu's bounds have not moved to the cursor yet. They still hold a stale location, so IndexFromPoint on the converted client point misses or hits a different row. Control.MousePosition is the actual right-click location in screen coordinates, so I use it and keep the PointToClient conversion and the index check as they are. I also rewrite the comment to explain why the menu bounds are not trustworthy at that moment.

The tree-node draw handler builds a new SolidBrush whenever the node is not selected and never disposes it. I cannot dispose every brush, because the selected case uses the shared UISettings.SelectionBrush, and disposing that would break later painting. So I dispose the brush only after FillRectangle and only when it is not the selection brush. The list-item background drawing in the helper has the same pattern and needs the same guard. The export and import handlers create file dialogs and never dispose them. A Dispose at the end of each handler, after the error handling, fixes that.

A test should place the cursor over the second list item, call userContextMenuStrip_Opening, and then assert two things. The selected item must be that row, and Delete must be enabled. The brush and dialog fixes are hard to assert directly, so I mainly check that painting and the file handlers still work.